The carousel script works, but it is hard to read and doesn't match how the rest of our Unity code is written. Every member access carries a redundant `this.` or `base.` prefix. The underwater background reference has a cryptic abbreviated name. Engine calls are spelled out in long, fully qualified or explicitly wrapped forms. I'd like the file tidied to our usual conventions so it reads naturally and is easier to maintain. The carousel must behave exactly as it does now: same spawn animation, ring spin, zoom tweens and hide timing.

Right now Carousel builds its rings in Init by cloning the first child of each ring `nbCandyPerRing - 1` times and rotating the ring between copies, then zeroes its own scale. Update, while `active`, copies the underwater background's local rotation, adds a time-based spin around forward, and turns each ring and each candy per frame. The remaining methods drive DOTween scale tweens and toggle `active` and `R.get.eventManager.onCarousel`. None of that logic is wrong. What hurts is the noise: `this.` on every field, `base.transform` mixed with `this.transform` for the same component, a field named `uwbcg`, `UnityEngine.Object.Instantiate<Transform>(...)`, `UnityEngine.Time.time` next to a plain `Time.deltaTime`, and `new TweenCallback(this.HideCarousel)`.

My plan is a purely mechanical cleanup. I'll drop the `this.` and `base.` prefixes and rename `uwbcg` to `underwaterBackground`. I'll call the inherited `Instantiate` and let the generic argument be inferred from the Transform being passed. `Time.time` gets shortened the same way `Time.deltaTime` already is, and `HideCarousel` goes to `DOVirtual.DelayedCall` as a method group. I'm deliberately not restructuring anything else, such as caching `transform` or replacing `GameObject.Find`. Those would change more than readability, and the aim is a version that is obviously equivalent.

Equivalence depends on a few points I want to get right. Dropping `base.` from `transform` is only safe if Carousel declares no member of its own named `transform`. The existing code already uses `this.transform` and `base.transform` for the same object, which suggests no such shadowing, but I'll confirm it across the class. `Instantiate` resolves to the static method on UnityEngine.Object via MonoBehaviour, and with a Transform argument the inferred generic gives the same return and the same behaviour. `Time` is already used unqualified in Update, so shortening `UnityEngine.Time.time` introduces no new ambiguity. The method group converts implicitly to TweenCallback, and `HideCarousel` is an instance method, so the bound target stays the same.

The rename needs a check too. `uwbcg` is private and, as declared, has no serialization attribute. Unity shouldn't be storing a value for it in scenes or prefabs, so renaming it loses no data. It is assigned in Init through `GameObject.Find("UnderwaterBackground")`, so it is repopulated at runtime anyway. Being private, it can't be referenced from other classes, but I'll still search the project for the old name in case anything, reflection included, refers to it by string.

Every other line stays identical apart from the prefixes. That covers the loop bounds, the `Mathf.Lerp(0.7f, 1.2f, i / (float)transform.childCount)` speed factor and the float division in it, and the 10f and 0.7f and 1f and 1.3f scale tweens. It also covers the 12f delayed hide, the `alwaysPlankton` early returns and the "carouselzoom" tween id. The division in `360f / nbCandyPerRing` is still a float division because of the `360f` literal, just as before.

To verify, the project must compile cleanly with no new warnings. After that, a play-mode check should show the same result as before. Init should yield the same number of candies per ring, with the carousel starting at zero scale. SpawnCarousel should animate candies in from five times their local positions, and the rings should spin while active. CarouselLeave should scale up and then clear `active` after the delay. A test of the candy count per ring and of `active` and `onCarousel` across spawn and leave would pin down the behaviour this cleanup must keep.